In the Witter boss fight, the catapult the hero works does not throw its guts toward Witter reliably. Where the shot lands depends on where the catapult stands in the level. The throw should head for Witter from any catapult position, so the fight plays the same wherever the catapult is placed.

The force method in the catapult code builds a direction from a launch point to `_witter`. The launch point is the catapult's position shifted 100 back in x and 200 up in y. It normalizes that direction and scales it by 20000f. Then it adds `transform.position` to the result. That last step mixes a position into a force vector, so the impulse gets skewed by the catapult's world coordinates. Far from the origin, the catapult's coordinates can swamp or bend the aimed direction. The comment even says the force depends on where the catapult stands, and that is exactly the bug. The fix is to drop that addition and return the scaled direction alone. There is no need to offset relative to anything else, because the direction is already computed from the arm's point.

A test should put the catapult far from the origin, for example at (3000, 500, 0), and get the hero using it. It should then fire the "attack" animation event on its "body" child and check the guts Rigidbody velocity. That velocity's normalized direction should match the normalized vector from (2900, 700, 0) to Witter within a small tolerance. The test should also check that no exceptions were logged.